This file no longer compiles after the project-wide namespace reorganization. It still imports namespaces that no longer exist. It also refers to the error-display form by an outdated fully qualified path, and it cannot see the file and folder helpers that now live in the shared static-classes library. The file needs to build again so the connection error dialog keeps working.

Other files are being reshaped at the same time. Namespaces like EnterDataDalratra and InheritsDalratra are moving to their Xtra equivalents. Helpers such as StringAndBool and FileTools are moving under StaticClasses, and several feature namespaces are being removed. In this file, the imports for Dalratra.Classes.LoginAnalyzers, Dalratra.Classes.QRCodeStuff and Dalratra.Controls.Settings probably no longer resolve, so I drop them. Nothing here should still depend on them, but I need to confirm that when I build. The connection-error routine checks Statics.DataConnection.State and then creates Dalratra.Forms.Tools.FrmErrorShow. That form now sits directly under Dalratra.Forms, so I change the fully qualified name rather than add a using, which keeps the call site unambiguous.

For FileTools and FolderTools I use alias directives pointing at StaticClasses.FileTools and StaticClasses.FolderTools. I don't import the whole StaticClasses namespace, because other files in this effort alias individual types the same way, and a broad import could clash with identically named types still in Dalratra.Classes. The test that matters is a clean build. After that, I trigger the connection error path and confirm the dialog still shows its red heading and the database name.